Reading a theme's contents from its archive leaves the archive file open afterwards. The handle lingers until garbage collection, so the theme file can stay locked against deleting, replacing or re-importing. Reading a theme should release the archive as soon as it finishes.

Right now the code constructs a ZipFile inline from the theme path under s_themePath with ThemeExtension appended. It looks up the first entry whose FileName contains ThemeInternalName, extracts that entry into a MemoryStream and reads it with a StreamReader. Only the MemoryStream sits in a using block. The ZipFile is never disposed, so its underlying file stream stays open for an unpredictable time. On Windows that probably keeps the theme file locked, so a later delete or overwrite of the same theme can fail.

I'll wrap the ZipFile in its own using and do the entry lookup and extraction inside it. The entry's Extract call has to run before the archive closes, so the lookup can't just be hoisted out. Disposal also has to happen on every path: when no entry matches, when extraction throws into the surrounding try, and on success. A test should read a theme and then confirm the theme file can be deleted or rewritten right away. It should also check that the returned text is unchanged.